Today the main window's X button always ends the app, and people who keep it running for reminders want a setting so that X only sends it to the tray, while the tray's exit still quits. The window also needs a rail with buttons for search, locking the app and opening a settings page, and that page should offer lock and logout too. Reminder cards should offer a snooze that brings the same reminder back a few minutes later. Users also want to pick which monitor notifications appear on, falling back to the usual screen when it is unplugged.

Right now the only close-time state in the main window is _closingForLogout. The Closed handler ends the app unless that flag is set, and RequestExit sets it to false and calls Close(). That works only because every close is treated as a real close. Reminder cards get just OpenRequested = BringToFront, so there is no snooze. Ctrl+K is the only way into global search.

To let X send the window to the tray, I add a Closing handler that sets e.Cancel and calls Hide(). Once that handler exists, RequestExit can no longer just clear _closingForLogout, because the new handler would cancel the exit. So I give the window its own _exiting flag, which RequestExit sets, and the Closing handler lets the close go through when either flag is set or the setting is off. I read the setting through SettingsService.LoadCloseToTray() when the close happens, not in the constructor. That way a change made on the settings page takes effect at once, with no cached copy to keep in sync. Logout still needs its own flag path. I think ShowAuth(replacing: this) sets _closingForLogout, but I need to check that, or the Closing handler would hide the window during logout instead of closing it.

The settings page is a panel in an overlay. Its CloseRequested collapses the overlay. LockRequested collapses it and calls App.LockScreen. LogoutRequested collapses it, awaits Vm.LogoutAsync and hands over to the auth window. The rail's Search, Lock and Settings click handlers are one-liners that reuse ToggleGlobalSearch and LockScreen. The view model also needs a way to clear the screen, for example when a room opens. So I give it CloseAllPanelsCallback, which closes search, collapses settings and turns off IsTrashMode. The view model and the XAML must gain those members and elements to match.

Snooze lives in ShowNotification. I start a five-minute DispatcherTimer, stop it on its first tick and call ShowNotification again with the same project, title, content, icon, colour and start time. The new card gets its own snooze, so snoozing can repeat. A hidden window is not closed, so the timer still fires while the app sits in the tray. On a real exit any pending snooze is simply dropped. The card needs a settable SnoozeRequested. Separately, MonitorHelper first looks for the screen whose DeviceName matches the stored NotificationMonitorDevice, and otherwise falls back to the screen holding the main window, then the primary screen. An unplugged monitor therefore degrades quietly.

Tests should pin down these cases. With close-to-tray on, X hides the window and the app keeps running. With it off, X ends the app. RequestExit always ends the app, even with the setting on. Logout closes the window and shows the auth window rather than hiding. A snoozed card reappears after the interval with the same content. A stored monitor name that matches no screen falls back as before.